When the report list is loaded for the 财务报表 tax type, it is meant to show only the company's own statement set. Today it picks those reports by a form-code match. That list does not line up with the reports the financial-statement form on the tree actually opens for the company's accounting system (CW_LB). In particular, a small enterprise that chooses the 附注 (notes) reports does not get the notes set. The list should show exactly the reports of the category that form uses, so that required-report and already-saved flags refer to the right reports.

LoadSBReport gets the category with getSZLB and lists every TS_BB_BXX row of that category in OrderNo order, marking IsMust. For 财务报表 it also keeps only the rows whose PZZLDM equals 9000 + Sys_Comp.CW_LB. That ties the list to the declaration form code, not to the report category the tree's statement form reads. So it cannot tell the small-enterprise ordinary set from the notes set, because both come from one CW_LB value. The list can then differ from what the user fills in on the tree.

I want to filter on UISZDM instead, using the same mapping the tree uses to choose a form. CW_LB 1 and 7 give CW_XQY, or CW_FZ when radioXqyfzReport is checked. Then 3 gives CW_YH, 4 CW_BX, 5 CW_ZQ, 6 CW_DB, 8 CW_SY and 9 CW_GT. Values 10 through 35 give 900 + CW_LB, and anything else falls back to CW_YBQY. I put the mapping in a small helper so the filter stays one readable expression. I still need to check this mapping against the tree's own form selection, especially the 900 + lb range and the default. If the tree already exposes the mapping as a shared routine, calling it would be better than copying it. I keep the PZZLDM idea out of the filter entirely, since the form code is what declaration uses, not what decides which reports are shown.

The helper is currently called inside the Where lambda, so it runs once per row of that category. That is cheap, and it reads the radio button's state at load time. Because the result depends on radioXqyfzReport, I should check that toggling the radio reloads the list. Otherwise the list goes stale until the next load. Other tax types are unaffected, because the extra condition only applies when SZ is "财务报表". The comment on LoadSBReport should say that 财务报表 lists only the company's own set. I also need to check whether the declaration-file code, which builds 财务报表 output through GetXml, relies on the same selection.

A test should set each CW_LB value and confirm the listed reports equal the rows of the expected UISZDM. For CW_LB 1 and 7 it should do this with the 附注 radio both checked and unchecked. It should also cover one value in 10–35 and one outside all the cases, which should give the 一般企业 set. Finally, it should check that other tax types list all rows of their category as before.